The test helpers for the report-management window no longer fit the rest of the solution. The message box was reworked and its buttons no longer carry names, so the helper that answers dialogs automatically can no longer find the button to press. The helpers are also written in a compact style (expression-bodied members, the null-conditional operator) that the core libraries are dropping in favour of plain blocks and explicit null checks. The helpers should follow that convention and keep answering dialogs correctly, so the window tests keep running unattended.

Today the Dialogos helper runs a timer that looks for an open PGMessageBox. It records the label text and takes the next queued answer, defaulting to No. It then searches the dialog for a control named "_B" plus that DialogResult and falls back to "_BOK". That worked because the message box constructor named every button after its result. The message box now builds its buttons from two parallel arrays, texts and results, and no longer sets Name at all. Controls.Find would return nothing, and the "_BOK" fallback would throw on an empty array, so every test that confirms or dismisses a dialog would hang or crash.

The dialog's structure is still reliable, though. It holds one FlowLayoutPanel, every button inside it carries its DialogResult, and AcceptButton is set to the first caption. So I look inside that single panel for the Button whose DialogResult equals the wanted answer, and if none matches I press the dialog's AcceptButton. Matching on DialogResult is better than matching on the button text, because the captions come from resources and may change. I could add names back to the buttons, but the other file deliberately stopped naming them, and the test should not force a production detail that exists only for it.

Some edge cases need care. For Avisar there is only an OK button, so any queued answer other than OK falls back to AcceptButton, which is "Aceptar". That is the same button the old "_BOK" fallback found. For Preguntar, the default answer No matches directly. A queued answer that matches neither Yes nor No now lands on AcceptButton, which is "Sí". Before, it would have failed to find "_BOK". That change is acceptable, but it means tests should queue the answers they actually mean. Calling Single() on the FlowLayoutPanel relies on the dialog having exactly one panel. If a second panel is ever added, I want the test to fail loudly rather than guess.

The rest of the file is a mechanical move to the style the core libraries now use. Expression-bodied methods become block bodies: Pulsar, Error, Rejilla, MarcarPerfil, Datos and Dispose. The null-conditional uses are spelled out as well. In Elemento, the children come from a KryptonContextMenuItems if the element is one, otherwise from the item if it is a menu item, otherwise they stay null. That is the same as the old coalescing chain, because when the element is not a collection, item is the only other source. In ElegirVista, the filter becomes an is-check followed by a cast and an ID comparison, which is still false for non-view tags, just as the lifted null comparison was. In CrearInforme, the optional action is only invoked after an explicit null check.

Nothing else in the helpers relies on the removed button names as far as I can tell. I should still search the test project for other uses of "_B" lookups or tuple-style calls into PGMessageBox, since its private constructor signature changed. Other helpers may also use the same shorthand and need the same treatment.

For tests, the existing window tests that use Dialogos are the real check. One path should answer Yes to the view-change confirmation in ElegirVista and see the view switch. One should rely on the default No and see nothing change. One should let an Avisar message be dismissed through the fallback and check that Vistos recorded its text. Together they cover the match-by-result path and the AcceptButton fallback.